Loading a project file is fragile. The project-information, scene and device areas are read one block after another, in a fixed order. If a block is missing, there is an extra one, or a reader consumes fewer bytes than were written, every later block in that area is read from the wrong place. The rest of the load then goes wrong or silently fails. Each block should be matched to its own data wherever it sits in its area.

Also, after a load, the open property sheets still show the old settings. They should show the values that were just read.

Right now the load path calls ReadBlock on each object in turn. For the project area that is ProjectProperties, then GIS.Common. For the scene area it is camera, lights, fog, water, home grid, user grids, backdrop, designer, terrain, WhiteBox mesh list and planner list. ReadDevices does the same for each device that GetDevices returns. Each reader starts wherever the previous one left the stream, so correctness depends entirely on the file holding exactly these blocks, in this order, each read to its exact end. A file written by a build with one more or one fewer scene object breaks every block after the difference. So does any reader that stops short. That positional coupling is the real cause.

One fix the code suggests is making every ReadBlock seek to its block's end using the stored size. That touches every class, and it still fails when a block is missing or added. Instead, I want to read the whole area once and index it by block name. I take the area size from the start/size/data markers that sit AREA_START_SIZE_DATA_MARKERS_LENGTH bytes before the area start, read that many bytes, and scan for BLOCK_START_MARKER. For each hit I decode the name field that follows the block's start, size and data markers, using ReadDataBlockNameField. Positions go into a queue per name, in file order.

To know which name each object expects, I don't want to add a name property everywhere. Each object already writes its own header, so I pair its writer with its reader. I let the writer write into a memory stream and take the name from the front of that. I then seek the real reader to the next queued position for that name.

Several things need care. Duplicate names, such as two devices of the same type, must map in order, which the queues give. A writer whose output is too short to hold a name is skipped. If the area's size marker can't be read, nothing is read at all. A block with no match in the file leaves that object untouched, keeping its current state. The terrain, mesh list and planner readers return a success flag, so their reader side has to be a lambda that keeps folding into nFullyLoaded. Lights is paired with SaveBlock rather than WriteBlock; it is unclear why that one differs, and I should confirm it writes the same header as the others.

There are a few risks. Writing the full current state just to learn a name costs time and memory, which could be large for terrain. A byte scan could also match the marker inside a payload. Because every hit is enqueued under its decoded name, such a false hit could sit ahead of the real block in a queue and be dequeued first. It probably does not happen in practice, but it is worth a look. After ReadBlocks the stream sits wherever the last matched block ended, not necessarily at the end of the area. Whatever reads the next area therefore needs a look to confirm it finds its own marker rather than relying on position.

The refresh is a separate, small need. Once the load succeeds and cFunctionControl is present, I refresh each property sheet whose settings the file carries: camera, grids, designer, planner, WhiteBox, the lights sheets, backdrop, fog, objects, water and the terrain sheets. That way the panels reflect what was read.

Tests should pin down several cases. A scene area with one block removed still loads the following blocks correctly. An area with an unknown extra block loads the known ones. Two devices of the same type receive their own blocks in file order. A failing terrain read still clears nFullyLoaded. A normal round-trip save and load stays unchanged.